The helper layer that the bitmap/vector conversion code calls into uses names that are meaningless or wrong. Some are three-letter labels like dow, dje, dho and dqp. Others are misleading: FreeByteBufferHandle takes a FloatBuffer, and GetBlockAt returns a ByteVector. This makes the conversion routines hard to read and easy to misuse. Callers should see names that say what each routine does and what type it works on. The behaviour of the bitmap round-trip must stay exactly as it is, and the existing tests must keep passing.

The conversion routines work in two ways. BmpToV2UC, V2UCToBmp and the F2UCToV2UC/V2UCToF2UC pair move image planes between FloatBuffer and a DyElement holding one ByteVector per row. F2UCToV2UC first clears V with dow. For each row it appends bytes with dje, pushes the finished row into V with dho, and clears the row with dqp. V2UCToF2UC reads the row count and width from the begin/end pointers and copies each row out through GetBlockAt. The cleanup calls FreeByteBufferHandle on FloatBuffers. None of these names tells a reader what is happening.

I'm renaming rather than wrapping. Adding readable aliases beside the cryptic names would leave two spellings for every operation. That would add to the confusion this work is meant to remove. The new names are Tidy for the clears, PushBack for both the byte append and the row append (as overloads), GetByteVectorAt, and FreeFloatBuffer. The rename ripples outward. FreeFloatBuffer only becomes free once the FloatBuffer overload stops being called FreeByteBufferHandle. The existing FreeDoubleBufferView and FreeIntBufferView names move to the DoubleBufferView and IntBufferView overloads, so the DoubleBuffer and IntBuffer variants need new names too, and FreeByteStream becomes FreeByteBuffer. Each call site in this file has to switch. So do the resize helpers, the display code calling dct (which becomes ApplyColorLut), and the container tests.

I need to check that the PushBack and Tidy overloads resolve unambiguously by argument type. ByteVector* and DyElement* are distinct, but I should confirm that no implicit pointer cast picks the wrong one. The same goes for Resize, where several stream types share one name. The bitmap test that round-trips through BmpToV2UC and V2UCToBmp should still see two rows in r and the value 200 at row 1, column 2. The container tests should still show deep-copy independence and correct sorting, now under the new names.